On the country select screen there is no way to go on to a match, so every picked mode dead-ends there. The resistence notice's OK button does nothing. In the "don't miss" round, the hint panel cannot be closed, and it comes back every round. The country button should load the picked mode's match. OK should close the notice. The hint should close when tapped and stay closed in later rounds.

Right now the countryselect branch of Scenes only builds the resistence notice and the back button. Nothing is wired to send the player on to a match, even though GameMode.levelname already holds the picked mode. The "1.Shoot _dontmiss" branch makes a bare "hint" object tagged p1 with no behaviour behind it, so tapping it does nothing. I'll give each of them a small component and hook it up with the existing Wire helper, the same way other buttons here are probably done. The component approach fits better than putting more branching inside Scenes. The country component maps "challange", "arcade", "dontmiss" and "Timer" to their match scenes. The hint component hides itself, clears DontMissTimer.letdo, and sets the PlayerPrefs flag s2, which DontMissTimer's Start reads.

Separately, GoolKeeperLevelResistence's OK button needs to deactivate its object. Tests should cover three things. Each mode goes through country select to its own match. The resistence label names the stored gklevel, and OK clears what is drawn. The hint hides the style9 draw until it is tapped, and reloading the round keeps it hidden.